The test waits that poll for a backend result (generation ready, generation failed, a resumed generation finishing) have timeouts that may not track real elapsed time. When the game is paused or frames run slowly, a test can hang far past its stated limit instead of failing promptly. Every such wait across the test suite should time out after its stated number of real seconds.

Each of these waits is `UniTask.WaitUntil(...)` followed by `.Timeout(TimeSpan.FromSeconds(n))` with no delay type. I believe UniTask then counts the timeout in scaled game time, so it tracks `Time.timeScale` and frame deltas rather than the wall clock. These tests wait on backend jobs and network callbacks, which run on real time. So a limit of 40 or 20 seconds can probably stretch a lot, or never end, when the game is paused or the editor is throttled. The suite already shows the intended pattern: the purchase-failure wait passes `DelayType.Realtime` and the game-flow test computes its deadline from `Time.realtimeSinceStartup`.

I'll pass `DelayType.Realtime` at each call, which matches the call that already does this. A shared helper would also work, but the explicit argument keeps each wait readable on its own line. The seconds values stay as they are. The same unqualified `.Timeout(...)` appears in other test files, so I'm changing all of them together, and I still need to check for any I miss. A useful check is that such a wait, with `timeScale` set to zero and a condition that never comes true, still throws `TimeoutException` after about its stated real-time limit.